BaseDisplay only works for things placed straight into world space on the map. Its GoBase does not exist until SetVo runs, and SetVo puts it at an absolute world position. A display that lives inside a view, like a player model in the role panel, cannot be parented or set up before its model loads. Once parented, it would be placed in world coordinates rather than relative to its parent. Displays should be usable both on the map and under any parent, with positions taken relative to that parent.

Right now SetVo lazily creates GoBase with `new GameObject(vo.Key)` the first time it runs and then sets `transform.position` to (X, 0, Y). So before SetVo there is nothing to parent. Anything that wants to attach the display under a UI node or under the map root has to wait until after SetVo. By then the world-space position has already been written, and reparenting changes its meaning. RoleDisplay is becoming a BaseDisplay subclass shown in a view, and GameMap now parents created displays under its root, so both need GoBase up front.

I'll create GoBase in a BaseDisplay constructor. SetVo then only renames it to vo.Key and writes `localPosition`. With no parent, localPosition equals world position, so map behaviour stays the same while the display sits at the scene root. For map displays, it also matches the old behaviour if the map root sits at the origin, which probably needs a check. I could have kept the lazy creation and added a separate parenting hook, but that leaves every caller ordering calls carefully. A constructor-made GoBase is simpler. The downside is that a display constructed and never given a vo leaves an unnamed GameObject in the scene, so disposal paths probably need a look. The existing null checks on GoBase elsewhere still cover it after destruction.

I'm also adding a two-argument `Pos(x, z)` that keeps the current y, which is handy for ground movement. I'm adding a public ChangedBody flag, which other code will set. Tests should pin down three things: GoBase exists right after construction; SetVo under a parent places it at the local (X, 0, Y) and names it by Key; and `Pos(x, z)` leaves y unchanged.